The 7-day test record code has two locale and date-range problems. The battery voltage after the 7-day test is written into insert and update SQL using the machine's current culture. On systems that use a comma decimal separator, that produces broken or wrong SQL. Separately, the monthly report queries for normal, defective and skipped 7-day records drop any test that started during the last day of the range, because the end date is treated as midnight. The voltage needs to be saved correctly in every locale, and the reports must include the whole final day.

Today Saveday7TestRecord builds an INSERT string by concatenation. The booleans are written with ToString(), and the double bettery_voltage_after_7day_test is also written with plain ToString(). Updateday7TestResult does the same for the voltage in its UPDATE. Plain ToString() on a double uses the current culture, so on a machine where the decimal separator is a comma, a value such as 3.6 is written as "3,6". Inside a comma-separated VALUES list that becomes two values. Inside a SET clause it either breaks the statement or mis-assigns the value. That explains the locale-dependent failure.

The fix is to format the double with CultureInfo.InvariantCulture in both places, which always gives a period as the separator. SQL numeric literals expect exactly that. The booleans also go through ToString(). The SQL then carries True/False for them, and that does not depend on culture, so I'm leaving them alone. The existing doc comment says the double carries the current culture's decimal separator, so I'll update it to say the double is written invariantly. Switching to parameterised commands is a bigger change, even though ExecuteSQL already takes a SortedList. Every call site and the Database helper would need a look, so for now I'm keeping to formatting.

The second problem is in Get7dayTestRecordForMonthAndYear and in the two sibling queries, one for defective records (joined through lmview_testing_defects with current_stage = DAY7_TEST) and one for skipped records (day7_test_skip = TRUE). All three write both bounds with ToShortDateString(). day7_test_start_time is a full timestamp, as the insert writes it with "yyyy-MM-dd HH:mm:ss". The upper bound #endDate# therefore means midnight at the start of the end day. BETWEEN is inclusive, but any record that started after 00:00:00 on the last day still falls outside the range. A month report loses its final day.

I'll make the upper bound the last second of the end day: endDateTime.Date.AddDays(1).AddSeconds(-1). Using .Date first means any time part the caller passes is dropped, so the bound is always 23:59:59 of that calendar day. Because the stored timestamps are whole seconds, nothing between 23:59:59 and the next midnight is lost. Another option would be a half-open range, start_time >= start AND start_time < next midnight. That is more exact in general, but BETWEEN is the pattern all three queries already use, and with second-resolution data it gives the same result. The lower bound stays ToShortDateString(), which is already midnight at the start of the start day, so it is correct.

One point needs care. The new upper bound is written with plain ToString(), so it uses the machine's date and time format, as the existing short-date bounds do. The doc comment should say that dates follow the machine's format, which the database parses between # marks, and that the end bound is the last second of the end day. I'm not changing how dates are formatted for the database here. Mixing an invariant bound with a culture-formatted one would be worse, and whether the database parses a long time string in every locale still needs checking on a non-US machine.

Tests should cover these cases. Save and then update a record whose voltage has a fractional part while the thread culture is set to one with a comma separator, for example de-DE, and check that the stored value round-trips exactly. For each of the three report queries, insert records that start at 00:00:00, in the middle of the day, and at 23:59:59 on the end date, plus one at 00:00:00 the next day. The first three should come back and the last should not. Also pass an endDateTime that already has a time part and confirm the bound is still the end of that day.